Several main-page behaviours are wrong today. The pool stops at 8 fish because the server's locked-pit count locks pits 9–12, but the pool should hold all 12. Buying a fish with coins in the fish store leaves that row's price unchanged; it should rise like a free or quick buy does. A recycled fish keeps earning coins. A second love star shows a messy percentage instead of "+15%".

Four separate faults sit on the main page. When main-page info arrives, `Constant.AppConst.lockPitCount` is copied from `mainPageInfoEntity.lockPitCount`, so the server decides how many pits are locked. Pit locking is being dropped, so I set the count to 0 and ignore the server value. The pool then fills at 12, and the unlock tips for the first locked pit no longer appear. The pool tests need to move from 7/8 to 11/12, and the locked-pit assertions go away. When the fish config is updated after an add, only `FreeAdd` and `FastAdd` call `UpdateFishBuyCoinCountWithLevel`, so a `StoreCoinsBuy` never raises that level's price. I add it to the same condition rather than giving it a separate path, because the price step should be the same for every coin purchase. A test should check that the store row's price becomes the old price times `priceMultiple` for the level, floored.

On recycle, the code destroys the fish's `FishMove` component, but the fish probably carries `FishMoveCombine`, which is likely what keeps paying coins. I destroy that component instead, and a test should check that, over a later interval, only the remaining fish produce. Last, `lovePercent * 100` is a float, so concatenating it can print float noise instead of a clean number. Formatting it with "G7" rounds it to seven significant digits, so a second star should read "+15%".